Three things are wrong in the shell's scenario and progress handling. When the energy analysis is not retrofit-ready, adding a scenario is refused with a warning, but the project's scenario count has already been changed, so the count drifts even though nothing was added. After deleting a scenario, the workflow state carries an artifact name that is just " Scenario" instead of something like "Scenario(2) Scenario". And the progress bar never moves for fractional progress values, and may misread them on machines whose decimal separator is not a dot. All three should behave correctly.

In the add-scenario path, the handler updates the per-project scenario count first, using the first dotted segment of the node key as the project. Only after that does it call EnergyAnalysisInstance.AmIRetrofitReady() and return with the EnergyAnalysis_forbiddenAddScenario message. A refused add therefore still changes the count. The fix is to do the readiness check before the count logic, right after the earlier early return. Undoing the count inside the refusal branch would also work, but it is more fragile than not touching the count at all. The message text and the button and icon stay the same.

In the delete path, artifactName comes from Regex(@"Scenario\(\d+\)$").Match(...).Groups[1].Value. The pattern has no capturing group, so Groups[1] is always an unsuccessful group with an empty value, and the name becomes " Scenario". I'll wrap the whole pattern in a capture group so Groups[1] holds the matched "Scenario(n)". Using Groups[0] would give the same text, but an explicit group states the intent more clearly. If the key doesn't end in Scenario(n), the value is still empty. That is the same as before for such keys, and I'll leave that case alone.

For state 37, the progress value in list[4] is multiplied by 100 before the int cast, so the sender clearly sends a fraction. long.TryParse on list[4].ToString() rejects anything like 0.5. That means only whole values ever reach _progress.ProgressValue, and everything else falls through to whatever comes after the if. Switching to a double parse fixes this. I'll format with Convert.ToString(list[4], CultureInfo.InvariantCulture) and parse with NumberStyles.Float under the invariant culture. That way a boxed double turns into dot-decimal text and round-trips no matter what the current culture is. A string value that already uses a comma decimal will still fail to parse. I think that's acceptable, since it then falls through exactly as a bad value did before. The System.Globalization using is needed, and the comment should say "parses as a number" instead of "as a long".

Tests should pin down four things. First, a refused add leaves the project's scenario count unchanged. Second, deleting "Proj.Scenario(2)" publishes the artifact name "Scenario(2) Scenario". Third, a state-37 payload of 0.5, either as a double or as the string "0.5", sets the progress to 50. Fourth, that same payload gives the same result when the current culture uses comma decimals.